The file tree control misses changes made inside subfolders: a new .pt file dropped into a subdirectory never shows up until the root is set again. Setting the root to a folder that doesn't exist should leave an empty tree, not fail. The watcher should also be cleaned up when the control is disposed.

In the root-directory setter I build the tree and then point `_watcher` at `_topDir` and turn on `EnableRaisingEvents`. `IncludeSubdirectories` is never set, so it keeps the FileSystemWatcher default of false, and only top-level events arrive. A file created under `sub` raises nothing and the tree goes stale. Assigning `Path` to a directory that doesn't exist probably throws, so a missing root would also blow up. I'll guard the watcher setup with `Directory.Exists` rather than catch an exception. Then a missing folder just means no watching. The tree-building code still needs a check that it yields empty nodes for a missing path.

`Dispose` only disposes `components`. The watcher doesn't seem to live in that container, so I'll dispose `_watcher` whenever `disposing` is true. Tests should check that a missing root gives an empty `Nodes`, and that a .pt created in a subfolder appears under that folder's node while the current selection is kept.